The email tracking plugin is hard to read and maintain because its names mislead. The variable that holds the email body (the "description" attribute) is called sSubject throughout. GetConfigurations actually fetches only the trackEmail setting. Parameters in the link-wrapping helpers carry unclear names like strRow and trackLink. There are also redundant casts and temporary variables. I want a cleanup where names say what they hold and the noise is gone, with no change in behaviour: the same body rewriting, the same tracking image and link handling, and the same queries.

The plugin's Execute method reads the email's "description" attribute into a local called sSubject. It passes that by ref to one of two processStringTag overloads: one for create, and one for update, which uses the "EmailActivityUpdateImage" pre-image. Those overloads insert a tracking image in place of the token, or append one when tracking is on. They optionally wrap anchors through Encapsulate or EncapsulateLead, and for lead, opportunity and incident regardings the create overload appends a regarding link. Every step works on the body, yet the variable is named as if it were the subject. Anyone reading it could easily believe the subject line is being rewritten. That is the main problem, and the fix is a rename to sBody everywhere it appears: the local, both ref parameters, and all the uses inside the two overloads.

Other names mislead as well. GetConfigurations queries fnd_configsetting but only returns the fnd_value of the row named trackEmail, or an empty string. I'll call it GetTrackEmailSetting and update both call sites that feed configValue. In Encapsulate and EncapsulateLead, strRow is really the click-redirect URL built from trackHost and clickPage, so it becomes clickUrl. trackLink is the activity id sId, so it becomes activityId. The local "body" inside the loop holds a decoded href value, so it becomes url. In IsContained, the second parameter is the alt text being searched for, so "text" is clearer than strRow. In GetDynamicsData the condition is named accountNameCondition although it filters fnd_name beginning with "trk", so nameCondition fits better. Its strEntity parameter isn't used in the query, and I'll name it prefix.

Alongside the renames I'll remove noise that doesn't change semantics. That covers the (String) casts on ToString() results, the (Entity) cast on PreEntityImages (the indexer already yields Entity), and the strLink declared as string.Empty and then immediately reassigned. It also covers the entityResults and entityType temporaries that exist only to be returned or passed once. I'm deliberately not restructuring the duplicated logic between the two processStringTag overloads or between Encapsulate and EncapsulateLead. Merging them would be the natural next step, but it risks subtle behaviour differences. For example, EncapsulateLead skips hrefs containing "this.href" or already starting with the click URL, and Encapsulate doesn't. A pure rename keeps this reviewable.

The edge cases to watch are the ones a rename could accidentally disturb. The update path still assigns description when sBody is non-empty or the target already contains description. The "mailto:" check still runs on the lowercased decoded URL. The log messages keep their existing text, including the "body:" prefix, so anyone searching logs isn't surprised. The other overload's fallback from postImage to preImage for description must keep the same order.

Companion tidying in shared code belongs in the same pass. In the logger, a single-branch switch on Entities.Count becomes plain code. An unused Guid from Create is dropped, and redundant exception casts go away, since ex already exposes Message, StackTrace and InnerException. In the seed generator, GenerateSeedL becomes GenerateSeed and an unused bool result is dropped. Because both processStringTag overloads, Encapsulate, EncapsulateLead and the settings method are private, no external callers need updating beyond this file.

Tests should pin down that output is unchanged. A create with a body containing the token should get the img tag with the dt and id query. A body without the token but with tracking on should get the appended image. Link wrapping should skip mailto anchors and HTML-encode the redirect. An update where the alt text already exists should not insert a second image.